The chat test for tapping a name covers only part of the menu that opens. It checks the whisper and the black list entry, and it does this while the other player is still in the game. Nothing checks the add-friend entry or the inspect entry, and nothing checks that the menu still works once that player has left. The test should cover all three entries. Adding as a friend, then black listing, must each reach the server's friend list with the right title. Inspecting must open his equipment panel. Regressions in any of these would otherwise go unnoticed.

Today `AWhisperToANameTappedInTheChat` works inside the block where both players are in the game. After the whisper it taps `event:local_name_逍遥子` in `changePref(Clone)` and waits for `buttonPanel(Clone)`. It then clicks `lahei` and waits until `Me.friends` holds 逍遥子 with `GameServer.World.BLACKLIST`. After that block the test waits for `mHost.InGame().Count == 1`, whispers again and asserts the `NOT_ONLINE` system line. The friend entry `jwhy` and the inspect entry `ckzb` are never touched.

I want to move the menu checks to the very end, after the other player has gone. That proves the menu acts on a name from an old chat line even when its owner is offline. I'll loop over `jwhy`, `lahei` and `ckzb` in that order. Going friend first, then black list, shows he moves from one list to the other, not just lands on a list he wasn't on. I could write three separate click sequences, but the open-tap-click steps are the same each time, so a loop keeps it short. The expected title is `FRIEND` for `jwhy` and `BLACKLIST` otherwise. For `ckzb` that check is already true from the step before, which is fine. The inspect step is really pinned by waiting for `otherplayerproperty(Clone)/Label_Name` to read 逍遥子.

One edge case matters. The menu from the earlier pass may still be up or closing when I tap the name again. Then the "menu shown" wait could pass on the stale panel, and the click would land on the wrong one. So each pass first waits until `buttonPanel(Clone)` is no longer shown, then reopens it. I'm assuming the menu closes after an entry is clicked. If it doesn't, this wait fails, and that would be worth knowing. The test's leading comment needs rewording to list the friend, black list and inspect entries.

The test should pin down three things. Each list entry changes the server-backed `Me.friends` title for 逍遥子. The inspect entry opens his equipment panel with his name. All of this works after he has left the game.